The Microgrid class doesn't build. Its entity collections (lines, nodes, busses, switches, transformers, thermal loads, design options, diesel and propane tanks, necessitation dependencies, groups) are declared in two partial parts: once as event-bound fields and once as auto-properties with initial values. The ISiteEntity site-change events also seem to be declared more than once. Each member should exist exactly once. The collections should still start empty with capacity 8, stay in ascending order, and keep their event handlers, so that a new microgrid is usable as soon as it is constructed.

Right now, this part of Microgrid declares the eleven entity collections as Private WithEvents fields with no initializer. The Fields region of another part declares the same names again as Private auto-properties, each initialized with New UIDObservableKeyedBindingListWithUndo(...)(8, SortType.Ascending). VB does not allow a field and a property with the same name in one class, so the class fails to compile. The two declarations also disagree on element types for three of them. The fields use MDTLine, MDTBus and MDTSwitch, while the properties use Line, Bus and Switch. This part also declares ChangingSite, AfterChangingSite, ChangedSite and ChangeSiteCanceled, each implementing the matching ISiteEntity event.

I keep the WithEvents fields as the only declarations. They are what the Handles clauses bind to. The summary already says that assigning a new list moves those bindings, and an auto-property cannot take part in Handles at all. The property versions carried one useful thing, the initial value, so I move it onto the fields: capacity 8 with ascending sort. I fold its comment into the existing summary and delete the property block along with its Fields-region comment. I write the sort type fully as Common.Collections.SortType, because I am not sure this part imports Common.Collections. I keep MDTLine, MDTBus and MDTSwitch, since they are the types the WithEvents fields and their handlers already use. Whether Line, Bus and Switch are the same types under other names is unclear, and I still need to check every call site that reads these collections.

I considered the opposite fix: keep the properties and wire events by hand with AddHandler. That would require RemoveHandler every time a list is replaced, which is exactly the bookkeeping WithEvents already does. It would also scatter handler code that probably exists now as Handles methods.

I am dropping the four site events from this part. The Implements ISiteEntity line stays, so the interface still needs those events. Before I do this, I have to confirm they are declared with Implements clauses in another part of Microgrid. If they are not, removing them breaks the interface contract. The other part also loses _spinReserve with its 0.15 default. That should probably be dropped only if the field is declared again elsewhere, and I need to verify both that this declaration exists and that its default of 0.15 is still 0.15. The summary for it says the copy constructor overwrites that value, so the copy path has to keep doing that.

There is a timing edge case. Field initializers run before the constructor body, so Handles bindings attach to the initial empty lists immediately. Any constructor that later assigns fresh lists, such as a copy or load path, will move the handlers to the new lists, as the summary describes. Those constructors therefore must not hold references to the initial lists. Code that used to treat the fields as possibly Nothing until assigned now always sees a list. That is harmless, but any Is Nothing checks should probably be reviewed.

For tests, I want the following pinned down. A freshly constructed Microgrid exposes empty, non-null collections. Nodes added out of order come back in ascending order. An add on each collection reaches its Handles method. After a field is reassigned, events from the old list no longer reach the handlers and events from the new list do. Listeners subscribed through ISiteEntity still receive the site events. The spinning reserve still defaults to 0.15 and is copied from the source.